When the broker connection drops without an exception attached, the client reports LastReasonCode 0, which looks like a clean close. Every unintended loss of the link should read as connection lost (-1), so that scripts can tell a dropped link apart from a normal disconnect.

In the disconnect handler, intended closes have already returned with code 0. For everything else I map MqttClientDisconnectReason.NormalDisconnection to -1, but only when e.Exception is not null. That rule assumes a lost link always comes with an exception. It probably does not always do so. A socket the broker or the network closes cleanly can arrive as NormalDisconnection with no exception, and then it falls through to (int)e.Reason, which is 0. Closed then reports 0 with the reconnect flag set, and LastReasonCode reads as if someone chose to disconnect.

I am dropping the exception condition. Any NormalDisconnection that reaches this point maps to -1. This is sound because this branch only runs when the close was not intended. A broker-sent DISCONNECT with a real reason code still passes through unchanged. The reason text still prefers ReasonString, then the exception message, then the enum name. I am updating the comment to match. A test should cut the link without an exception and check that LastReasonCode is -1.